On a fresh Firebird server, SYSDBA still has the setup's default password, masterkey. The installer never changes it to the password our settings store, so the calendar cannot log in afterwards. The installer should leave a fresh server accepting the stored password and no longer accepting masterkey.

`GetArguments` currently builds the gsec command so that it logs in with `pass` and then modifies SYSDBA to that same `pass`. This matches the old comment's assumption that the server already uses the stored password. On a fresh server that login is rejected, and even when it succeeds the step changes nothing. The fix is for the login to use the fixed literal masterkey while `-pw` still takes `pass`. I am also updating the doc example and the inline comment. The comment should say plainly that the step only works while the server still accepts masterkey, because a server whose password was already changed will refuse that login.

The installer test has to start from a fresh server state. Before running the installer, it uses gsec to set SYSDBA back to masterkey, logging in with the stored password. After the install, it asserts that the stored password logs in and that masterkey does not. Its finally block must change the password back to the stored one, so the other tests still work if the installer failed. These checks need a plain, unpooled connection with an arbitrary password. `DropConnections` already builds one inline, so I will move that code into `DbData.Connection(password)` and `DbData.StoredPassword()` and have `DropConnections` reuse them.